Every call site that copies an element has to cast the copy back to XElement, either with "as XElement" or with an explicit cast. This is noisy, and "as" would quietly give null if the type were ever wrong. Cloning an element should hand back an XElement directly, so callers use the copy without any conversion.

In the cell-property code, both the left and right tcPr are cloned and then passed through "as XElement ?? new XElement(tcPr)". The null-coalescing fallback already handles a missing tcPr, so the "as" is only there because Clone does not give back an XElement type. The same pattern shows up wherever something is copied: paragraph, run and section properties, tables, drawings, styles roots, and sdtPr. It probably comes from Clone on the read-only element wrapper, or through the interface, being declared with a less specific return type. I plan to change the declared return type of Clone to XElement and then drop every cast, rather than adding a separate typed helper next to the existing method.

One edge case is the null-conditional chain. A missing tcPr has to keep falling back to a fresh empty tcPr, and "?.Clone() ??" does that without the cast. The sdtPr site still casts on the following line, and I need to check that it still compiles. A test should confirm that the cell properties come back as cloned copies, that the source cells' tcPr stays untouched, and that an empty tcPr is used when one is absent.